The message classes that build BER sequences are cluttered with explicit casts to IBERValue every time a field goes into Values, in constructors, SetValues, setters and decode paths. The noise makes these files harder to read and review, and hides the order in which fields are encoded. The code should read plainly, with encoding, decoding and the field order at each index behaving exactly as they do today.

In PDU, SetValues and both protected constructors fill Values with _requestId, _errorStatus, _errorIndex and VarBindList in that order, each wrapped in (IBERValue). CheckValues puts the typed VarBindList back at index 3 with the same cast, so the property and the encoded sequence share one object. These casts are probably plain upcasts: the fields are BER types that already implement IBERValue, and Values probably holds IBERValue items. If so, the casts do nothing at runtime and are only noise.

I am dropping the casts and keeping everything else as it is, the order of the Add calls and the index 3 replacement included. I could introduce a helper that adds all four fields at once, since the same four lines appear three times. But that changes structure, and this pass is only about readability. An explicit cast to an interface is checked only at runtime. Without it, the compiler checks that each field really implements IBERValue, which makes the plain assignment a bit stricter. If any field type did not implement IBERValue, the build will say so.

The same cleanup belongs in BulkPDU, GlobalData, ScopedPDU, CommunityBasedMessage, SecurityParameters and SNMPv3Message, in their constructors, setters and decode paths. There is one more cast in the SNMPv3Message decode path that still needs a look. A test should check that the encoded bytes of a PDU and a BulkPDU are unchanged. It should also check that after a decode, Values[3] is the same instance as VarBindList.